The loot window group controller has redundant casts and an awkward comparison. Every GetChildByType lookup result is cast to the type it already asks for, and the early-close check widens openTime to double to compare it against 0.0. Clean this up so the code reads plainly, with no change in behaviour when a loot container is opened, timed, or closed early.

GetChildByType is generic: I pass it the controller type, and it probably returns that type directly. If so, the explicit casts to XUiC_LootWindow, XUiC_Timer and XUiC_WindowNonPagingHeader do nothing, and I can drop them in Init and where the timer is fetched again after the "timer" window opens. I still need to confirm the generic signature returns T rather than a base controller type. If it returned the base type, removing the casts would fail to compile rather than change behaviour, so a build settles it. The refetch after Open("timer", ...) must stay. Only the assignment form changes, because the timer component may not exist until that window is open.

In the close path, the condition casts openTime to double and compares with 0.0. openTime is set to 0f in Init, so it is probably a float. Comparing it with 0f gives the same result for every value, including zero, negatives and NaN, so the test that an untouched container reverts to bTouched = false when the player leaves early keeps its meaning. The weHaveClosed and bWasTouched terms stay as they are. Nothing else needs to change. A test should check that closing before the countdown ends still resets an untouched chest, and that the loot, timer and header controllers are still found.